The Dots activity code carries casts that do nothing. The response handlers re-cast an argument to the type it already has, and the main UI prefab load casts the result of the generic Resources.Load<GameObject> to GameObject a second time. Similar leftovers sit in the toolbox setup and in FreeDraw. They add noise and trigger IDE warnings, so they should go, with behaviour left unchanged.

The parameter of OnStartActivityPayloadComplete and of OnChangeLevelStartActivityPayloadComplete is already typed as CYDAVIKWebServicesResponse<StartDotsActivityPayload<DotsLevel>>, yet each one assigns it to webResponse through an `as` of that same type. That `as` can never change the value. A null argument stays null, and the existing null, m_success and m_payload checks cover it the same way either way. In CreateRootUI, Resources.Load<GameObject> already returns a GameObject, so the trailing `as GameObject` is dead code too. The same pattern shows up elsewhere: Object.Instantiate(prefab) followed by `as GameObject` in the toolbox setup, and an explicit (FreeDrawSceneController) cast on the result of GetComponentsInChildren<FreeDrawSceneController>()[0] in FreeDraw. I am cleaning all of them up together.

I could also drop the webResponse local and use response directly, but keeping the local leaves the body of each handler untouched and the change minimal. The null-prefab path stays exactly as it is. GameObject.Instantiate(null) still throws, just as it does now, because `as` on a null reference yields null. Nothing at runtime should change, so existing tests of the handlers are enough. Those tests are the failure and null-response paths, where no payload is saved, and the successful start path. Beyond that I only need to confirm that the project compiles and the warnings are gone.